The host's loadout can only build three companions for a battle: Bowscout, Poppy and Cinnabar. Alchemilla and Umbra can't be picked, so any scenario that names them fails as an unknown companion. Their effects go untested and no log can show them.

I want `--companion Alchemilla` and `--companion Umbra` to work like the existing companions. Alchemilla should mark every core of the beast as a weak point, so the next hit on that core does 1 extra damage. Umbra should crack a third of the living scales, so every hit on a cracked scale does 1 extra damage. Both should leave the rampage counter refilled afterwards, as the other companions do.

Today `Companion(prefabs, name)` makes a `CompanionData` and a battle prefab, then switches on the name. It knows Bowscout, Poppy and Cinnabar, and any other name falls to the default and throws `Unknown("companion", name)`. For each known companion it adds the companion's battle component, wires its serialized fields with `Set`, and registers the prefab as "companion-" plus the name. The same prefab is used for the upgraded version. Alchemilla and Umbra are missing only because nothing here builds them. The game's `AlchemillaBattleCompanion` and `UmbraBattleCompanion` should already hold the behaviour, so my job is construction and wiring, not new gameplay.

I'll add one case for each name, in the same style as the existing ones. Alchemilla gets its tile modifier prefab and a "Alchemilla Scan" effect prefab. Umbra gets its tile modifier prefab and an "Umbra Cast" effect prefab. The field names `tileModifierPrefab`, `scanEffectPrefab` and `castEffectPrefab` must match the companions' serialized fields exactly, since `Set` probably assigns them by name. I need to check them against the game classes.

The modifiers need their own prefabs, and I'll build them in small helpers next to `Hardened` and `Status`. I could inline them in the switch, but that would make the cases long, and the helpers match how status prefabs are already built. The weak-point modifier needs `bonusDamage` set to 1 and a "Crosshair" prefab, which it probably instantiates over the core when it takes hold. The cracked modifier is harder: it draws an overlay, so it needs a child `MeshGenerator` on an object that also has a `MeshFilter` and a `MeshRenderer`. I'll use `go.Add<MeshGenerator>("Overlay")` to make the child and set it as `meshGenerator`. After that I'll call `Wire.Fill(go)`, so any other references the modifier expects get filled instead of staying null at runtime.

The header comment that lists the `--companion` values, and the comment above `Companion`, both need the two new names and their one-line effects, so the usage text stays true. One edge case is the size of a "third". If Umbra rounds down, a beast with few living scales might crack none. The test should require at least one crack on the default beast, as well as checking the count itself. Another edge case is whether the crosshair ends up under the modifier's transform. The test can check for a child on each weak point.

The tests should run a short scripted fight with each companion. For Alchemilla, every core in `allCores` should hold exactly one `WeakPointModifier` with a child object (the crosshair), and `tileModifierCount` should be 1. For Umbra, the number of scales with a `CrackedModifier` should equal `allScales.Count() / 3` and be greater than zero. Both tests should confirm that round 3 logs "Rampage counter: 1/1", matching the Cinnabar test. Umbra's cast probably takes longer, so its script should wait longer before the checks.